The parsing helper in this coordinate-parameter form is named `t`, and its argument is named `sss`. Neither name says what the helper does. Anyone reading SaveFromUI sees a row of `this.t(...)` calls and has to go find the helper to learn that it turns a text box's contents into a double. The helper and its parameter should have descriptive names, so the assignments read plainly. Behaviour must stay exactly as it is. The polynomial-regression form has the same helper and should be renamed the same way.

Today SaveFromUI fills the seven parameters from their text boxes through a private helper named `t`: DX, DY and DZ from tbdx, tbdy and tbdz, then sWX, sWY and sWZ, then K. The helper returns 0 when the string is exactly empty. Otherwise it calls double.Parse, which throws on whitespace or non-numeric text. That exception stops the remaining assignments and goes on through the catch to the caller. The code is correct, but the one-letter method name and the `sss` parameter hide its purpose. A comment in Show2UI also refers to "double.Parse in t".

I'm choosing a plain rename over reworking the helper. I could switch to TryParse or trim whitespace, but either would change the documented contract. Callers rely on the exception propagating, and on the rule that fields assigned before the bad box keep their new values. So the new name, TextToDouble, and the parameter name strText change no logic at all: the empty-string check stays, and the current-culture double.Parse stays. The Show2UI comment must change in step so it still names the method it describes.

The helper is private, so the only callers are inside this class, and a compile catches any call I miss. The polynomial-regression form has an identical private `t` used by its own SaveFromUI. I'll rename it in the same way so the two forms stay consistent. For tests, the existing behaviour is what to pin down: "" gives 0, "1.5" gives 1.5 in a culture where the dot is the decimal separator, and unparsable text throws out of SaveFromUI with the earlier fields already updated.